In the designer, choosing Gauge Value from the charting ribbon does nothing: the gauge's value does not become a data reference. Separately, the PDF zone source handler throws when the selection holds anything other than exactly one PDF zone. Both should work without errors.

This handler branches on item.Property to decide how a chosen data item is applied to the selection. For PdfZone.SourceProperty it currently calls Single() on the selected PdfZones, which throws if zero or several are selected. Switching to FirstOrDefault() stops the throw. The catch is that pdfZone can now be null, so I still need to check that the code further down in that branch handles null rather than just moving the crash to a later line. Picking the first zone when several are selected is a narrower behaviour than applying the change to all of them, but it matches how the surrounding code treats a single zone.

There is no branch for GaugeZone.ValueProperty, so picking it from the ribbon has no effect. I don't want to build a binding by hand the way the QR code branch does. Instead I'll call Manager.TryChangePropertyType on SelectedItems with PropertyType.DataReference, which covers every selected gauge at once. Tests should cover an empty selection and a multi-zone selection for the PDF branch, and check that the selected gauges' Value becomes a data reference.